The arrow-flight code reads poorly in places. In the hit check, the boolean returned by the linecast is called `raycastHit`, which sits right next to the `RaycastHit` struct `rayCastHit` and is easy to confuse with it. The result of a direct hit on a target is stored as `_success`, but it actually means "the target was killed". There are also redundant casts and `base.` qualifiers, and the three impact-effect methods each use a throwaway temporary. I want the file tidied so the names say what the values mean. Game behaviour must stay exactly the same.

The arrow's update step casts a line from `oldArrowTop` to `arrowTop` with `Physics.Linecast`. It keeps the boolean result in a local called `raycastHit`, alongside the `RaycastHit` out-parameter called `rayCastHit`. The two names differ only in the case of one letter, and they name different kinds of thing: one is a flag, the other a hit record. I'll rename the flag to `hasHit`, since it only answers whether the line struck anything. The struct keeps its name because it is used further down for `point` and `normal`.

The same block checks the camera with `(bool)_camera`. A Unity `Object` already converts to bool implicitly, and that conversion also catches destroyed objects, so `if (_camera)` means the same thing without the cast. Further down, when an `arrowTarget` is found, the return value of `OnDirectArrowHit` lands in `_success`. That value chooses between `KilledTarget` and `InjuredTarget` for `OnArrowEvent`. In `Animal`, the override returns the result of `TakeDamage` and fires the injured event only when that result is false. So "success" is really "killed", and I'll call the local `killedTarget`. In `Animal`, that result is also stored as `hasHit`, and I'll rename it to `hasDied` so both sides of the call agree.

The reset code sets `base.transform.localScale`. Nothing in this class hides `transform`, so `base.` adds nothing and I'll drop it. In `PlayWaterEffect`, `PlayWoodEffect` and `PlayMetalEffect`, the offset position `position + hitNormal * kSplashDelta` goes into `_position` and is used once straight after. I'll assign the expression directly. I considered pulling the shared position, rotation and activation steps into one helper. I'm not doing that here, because the wood and metal paths go on to use `ParticleEmitter` while water uses `ParticleSystem`. Merging them would go beyond a rename-and-tidy pass and would make it harder to check that nothing changed.

The only edge case to watch is the camera check. The implicit bool on a `UnityEngine.Object` is Unity's overloaded existence test, and the explicit cast calls that same operator, so a destroyed camera still reads as false. Every other edit is a local rename, a dropped `base.` qualifier or an inlined expression, with the same evaluation order and side effects. The same clean-up runs through related files: `ArrowFollowCamera`'s misleading `kTargetDistance` local, `Ballistics`' `sign` (which holds an angle), the misnamed `rightPole` in `MenuBoard`, the odd locals in `Line.Intersect`, and the redundant casts and misspelled `esdtimate` in `ArrowTarget`. Those edits follow the same rule: clearer names, identical behaviour.

No new behaviour needs testing, so the tests should pin down what must not move. An arrow whose path crosses a collider on the mask should stop its fly sound, enter the stuck state, and turn off the smoke trail when smoke trails are in use and a camera exists. A lethal direct hit on an animal should raise `KilledTarget`, and a non-lethal one `InjuredTarget`. Each impact effect should place its prefab at the hit point pushed out along the normal by `kSplashDelta`, rotated from up to the normal. A reset arrow should come back at unit scale.